On a bus session, clicking the common passenger stop request also turns on the steering-broken breakdown, which should never happen. The stop request should only raise the passenger request, leaving breakdowns untouched. Otherwise instructors trigger a fault they never asked for.

In RewiredActions, Passengers is set to 210 and ReleasePassengersRequests is derived as Passengers + 4. Breakdown sits at 200, and breakdown actions are probably numbered as offsets from it. The steering-broken breakdown most likely lands on 210 too, so the common stop request and that breakdown share one action id. Pressing one then fires both. The cleanest fix is to move Passengers to 211 so the two ranges no longer overlap. The release action follows automatically because it is derived from Passengers. I'd rather not renumber the breakdowns, since that would shift many more ids. I still need to check that 211 through 215 is not taken by any other action, and that nothing hard-codes 210 for passengers, such as Rewired maps.

The existing bus test already clicks StopRequestCommon and checks that the request shows. I'll extend it to assert that BreakdownSteeringBroken stays off after that click, which pins the collision down. I'll also rename the test so its name states this.